The loan's installment list mixes up charges of different kinds that share a number. A late fee appears on the general charge GC-1 instead of on installment 1. A fee that was forgiven is still collected. The installment's right-click menu does not reliably open its late-fee breakdown or the copy of its receipt. The "add late fee" form proposes the full fee on the original installment amount, even when part is already paid or already charged. Each row's figures, menu actions and proposed fee should belong to that exact charge and reflect what is actually still owed.

The current payment tests identify an installment row in the list by its text and column 3. The first test expects column 3 to read "1" for installment 1. With charges of several kinds listed together, a row is not unique unless its kind is checked as well as its number. In the corrected list, column 3 holds the kind, FTipoDeCuotas.PagoACuotaIDs, which is "4" for installments, and column 4 holds the number. So I update the existing assertion to expect "4". I also add a small helper, filaDeCuota, that picks the single row whose kind is an installment and whose number matches. Single makes the test fail if two rows ever qualify.

The underlying bug is probably that the list attaches late fees, amounts received and menu targets by number alone. Installment 1 and general charge GC-1 then collide, and the fee lands on whichever row comes first. The first new test pins this down. After distributeCuotas, the fee of 5 must appear in column 8 of installment 1. Then I forgive the fee with descontarMoras and pay 130. That should cover the charge and the installment and nothing more, so column 10 of installment 1 shows 110 received. If the forgiven fee were still collected, less would reach the installment and the figure would be lower.

The second test checks the context menu. I pay 135, set the loan's Moneda to the configured currency, reload with downloadPrestamos and focus installment 1's row. Then I invoke the non-public handlers by reflection, since going through the real menu would be awkward in a test. The breakdown form must list fee 1 as "Saldada" with the receipt number in columns 0, 4 and 5. Opening the receipt copy must raise no messages, and the HTML receipt must exist in the client's document folder. The folder name comes from spClienteRetrieveNombre, which I assume returns the name the document code uses. Capturing messages with the Mensajes helper catches the failure mode where the handler shows an error instead of the receipt.

For the add-fee form, the fix goes into frmAgregarMoras. Its query should compute each installment's remaining amount: the amount less any discount and less the abonos recorded against it. It should also report the fees already charged on that installment, ignoring voided ones. The proposed value is the fee on that remaining amount less what is charged, floored at zero. The floor matters because a partial payment can shrink the base below what was already charged, and proposing a negative fee would be nonsense.

The third test checks the figures from its comments. Installment 1 is 35 days past grace, at 10%, with 5 already charged. On the full 110 the proposal is 12.83 minus 5, which is 7.83. After paying 80, which covers the charge, the fee and 55 of the installment, the proposal is 6.42 minus 5, which is 1.42. Comparing with CDec on the text avoids depending on the currency format.

Alongside this, the importer's pagar should stop marking charges paid with its own update statements. It should go through Cobros.aplicarPago, so imported payments also write receipt lines and the loan's last payment. aplicarPago needs optional soloTipo and soloNumero arguments to limit a payment to one charge. The import tests cover that path separately.